The player component casts First and Second to InitializeBase before calling Initialize and Uninitialize. It also imports a namespace only for that cast. This is noise, and similar redundant casts and throwaway locals appear elsewhere. The code should read cleanly while behaving exactly the same.

In OnInitialize and OnUninitialize, the component casts First and Second to InitializeBase before calling Initialize and Uninitialize on them. The ALDERIX.Core.Initialize import exists only for those casts. The calls can probably be made directly on whatever type First and Second are declared as. Before I drop the casts, I need to check that this type exposes Initialize and Uninitialize, and that they are not explicit interface implementations or hidden members. If they were, dropping the cast could change which method runs. I want to keep the order the same: the base call first, then First, then Second.

This is part of a broader cleanup that removes redundant casts and single-use locals in other files, such as the menu restart lookup and the serializer result. No behaviour should change. The check is that the project builds and that initializing and uninitializing the component still initializes and uninitializes both sub-values as before.